Selection sources are inconsistent across the app: similar origins go by different names depending on the caller. Market lists and other pages should share one clear set of selection-source categories. That way each list remembers its user-driven selections the same way whatever the entry point.

The market lists page decides whether a selection is user-initiated, and so remembered per category, with IsUserInitiated. Today it accepts the User, URL, EventBus and Similarity sources. Elsewhere the enum members are being consolidated by intent rather than by caller. Clicks and panel-driven picks become UserInteraction, search becomes SearchSelection, and cross-page navigation becomes ExternalNavigation. The other pages use PanelLinkageSync where they used ExternalSync or DiyContext. Once the old members go, this check has to map onto the new ones or it will not compile.

My mapping is User to UserInteraction, URL to ExternalNavigation and EventBus to PanelLinkageSync, with Similarity kept as it is. That keeps the remembered set close in spirit. Because sources were merged, though, the set now also covers callers that used to have their own members. FuturesPanorama and MiniAssistItem now arrive as UserInteraction, and DiyContext and ExternalSync now arrive as PanelLinkageSync. A test should pin down which sources store a remembered selection and which do not. SearchSelection in particular still needs a decision.